When the last page of data arrives, the list shows a stale "loading more" placeholder or ends up out of step with the collection. The change notification raised then does not match how the contents really changed. Bound views should stay consistent when loading ends.

When a page arrives, `OnDataFinished` sets `isMoreData` to false if the page has fewer than `limit` items or is empty. It then appends the data to `internalStore` and always raises an `Add` notification carrying only the new items. The collection probably exposes an extra placeholder entry while `isMoreData` is true. If so, on the final page that entry disappears at the same moment the items arrive. A bare `Add` then tells listeners the count grew by `data.Count`, when it actually grew by one less. Views that track changes incrementally drift out of step, or keep showing the placeholder.

I capture `isMoreData` before updating it. When it flips from true to false, I raise `Reset` instead of `Add`. Pairing a `Remove` for the placeholder with an `Add` needs indexes, which the current `Add` event does not supply, and `Reset` is simpler and always correct. Pages that leave more data to load, and calls made when `isMoreData` is already false, still raise `Add`. The empty final page also gets `Reset`, which is right because the placeholder still goes. I should check how `Count` and the indexer treat the placeholder to confirm this.

A test should pin down three things. A full page raises `Add`. A short final page raises `Reset`. In both cases `Count` afterwards matches the items a view would enumerate.